The main scene's second, "standard" button at (150, -200) has no test. It should squash when pressed, wobble and play one click when released, and settle back to rest. It should also count its in-flight touch and clear that count afterward, so this behaviour needs a guard against regressions.

The main-screen tests already cover the plain Button and taps on locked or missed buttons. Nothing checks the ButtonWidgetStd that the example scene builds as "ButtonStd", a 100-unit quad at (150, -200). Its feel matters: on press its x scale should rise to 101 from the quad's 100 plus the press offset. On release it should overshoot, play exactly one one-shot on the _auto_AudioClick source, and hold ButtonWidgetStd.countTouchInProcess at 1 while the reaction is in flight. I think that static is meant to stop other touches from firing while the button responds.

I'll write a Fact next to the existing button tests. It presses through EngineHost.MouseDown at the screen point and checks 101 after one frame. After release and two frames it expects a scale above 101, a touch count of 1 and a single click. After 30 more frames the scale should be 100 and the count 0. Because the counter is static, the test should end with it at zero, or it leaks into other tests.